When a search tab in the viewer is closed, the search panel keeps listening for report timestamp changes on the report view. Each closed search therefore remains attached to the report view, leaking panels and reacting to changes it no longer shows. Closing a search tab should fully detach that panel from the report view.

In the SearchPanel constructor I register a new TimestampChangeListener(this) as a property change listener on navigationView.GetReportView(), so a newer report timestamp can mark the current hits as out of date. The listener is created inline and no reference is kept. The close action's actionPerformed removes the navigation tab, and hides the navigation view when the tab count reaches zero, but it never unregisters the listener. The report view probably outlives the panel, so it keeps a reference to every search panel ever opened, and those panels keep reacting to timestamp changes.

I will store the listener in a private field, timestampListener, and have the close action pass that same instance to removePropertyChangeListener on the report view. Removal works by instance, so a fresh TimestampChangeListener would not match. The action already reaches the panel's private members through Owner, so it can read the field directly. A test should open a search, close its tab, and check that the report view no longer holds that panel's listener, and that a later timestamp change does not touch the closed panel.